In the strengthened eccentric column check (增截面偏压柱复核), when the newly found bar stresses differ from the previous ones, the report says x is recalculated, but the constant C is still built from the old stresses. With As1 = 3200 mm², N = 600 kN and M = 400 kN·m, C comes out as −127 054 955 (using σs1 = 280). It should be −109 745 506, using the re-determined σs2 = 330.0 and σs1 = 267.1 N/mm². Nu already uses these new stresses. The wrong C gives a wrong x, so the re-solved x, the printed substitution and the result must all use the new stresses.

In the branch that logs "钢筋应力与上次求出的不同，重新计算", the code builds DD as the constant term C of the quadratic in x. It uses SIGS for the far-side stress of the new bars and SIGS0 for the old bars. The report line just before this gives the re-determined values as σs2 and σs1, and those are held in SIGS2 and SIGS1. So C is built from the stresses the branch has just decided are out of date. The quadratic is then normalised by AA and solved with the discriminant BB² − 4C, so every later x depends on the stale values. The printed substitution also passes SIGS and SIGS0, so the report shows the old numbers.

The fix is to use SIGS2 in the 0.9·σs·As term, and SIGS1 in both places σs0 appears: the ZS bracket and the (IA1 − IA)·AS1 term. The same replacement goes in the arguments of the two WriteLine calls that print the substitution, so the printed expression still matches DD. The LaTeX formula text, with its σ_s and σ_{s0} symbols, can stay as it is, because it describes the general form.

Another option is to copy SIGS2 and SIGS1 into SIGS and SIGS0 before building C. I would rather not. Those variables are probably what the "differs from last time" comparison checks against, and overwriting them here could change when the loop stops or what other code reads. That still needs a look. Naming the new stresses directly in the expression is local and keeps the meaning of SIGS and SIGS0 intact. BB is not touched, and from these lines I can't tell whether it also depends on the stresses. That is worth checking, but it is out of scope.

A test should use a case that actually reaches this branch: As1 = 3200, N = 600, M = 400. There the old bars first yield and then stay elastic at 267.1. The test should check that the report states σs2 = 330.0 and σs1 = 267.1. It should also check that the printed bracket ends with 267.1 × 3200.0 and that the line that follows gives C = −109745506. This pins down both the computed value and the displayed substitution.